When the test harness starts the game server on a background thread and the server throws during startup, the only result is a generic "the server did not start" after waiting. The assertion should also report why startup failed, so broken tests can be diagnosed quickly.

The `Server` test helper runs `GameServer.Program.Run(args, stop, ready)` on a background thread and then waits up to 5000 ms on `ready`. If `Run` throws before signalling `ready`, the exception stays on that background thread. The test sees only the timeout and the message "the server did not start", with nothing about the cause. An unhandled exception on a background thread may also take down the test process, depending on the runtime, and that hides the cause even more.

My plan is to wrap the thread body in a try/catch, store the exception in a local captured by the lambda, and append its message to the assertion text. I use `failure?.Message` so that a plain timeout with no exception still yields a readable message. I'm not adding a separate wait or rethrow, because the existing `ready.Wait` already bounds the wait. There is a possible race: the exception could be set after the wait times out. That would only lose diagnostic detail, not correctness.